The purgatory scene, which is the player's base, only lets players spend skill points and continue. Players who die, or who evacuate there, should also be able to open the shop from the base and buy things for money, the way the HUD's store button does.

Right now the scene builder's BuildPurgatory builds the interface and a UIPurgatory under its first child. It gives only ContinueButton a BoxCollider2D so that taps register. UIPurgatory is getting a StoreButton that opens ShopWindow, and the base's controller is what makes the shop sell for money. So the scene needs two more things. It needs a BaseModeController object, and it needs a collider on StoreButton too, or the button never receives taps. I am creating the controller as its own root GameObject, the same way GameLauncher is created, instead of parenting it under the interface. It is logic, not UI.

Some shop items in the base have no recipe. ShopWindow's recipe checks are getting null guards for that case.

A test should load the built purgatory scene and check three things: a BaseModeController exists, both buttons carry a BoxCollider2D, and tapping the store button opens ShopWindow.